The ReadStep methods that parse entity attributes from STEP files each name their scratch string for the current attribute text differently. Some call it tmp and others temp, and declare it either up front or inline as an out variable. Anyone reading or comparing these readers across the Ifc2x3 and Ifc4 namespaces has to keep re-mapping the same concept. Give this buffer one consistent name in every ReadStep, including the person reader with its id, name and title lists. Parsing behaviour must stay exactly the same.

In the person ReadStep, one local string, currently tmp, is declared once and reused throughout. It receives the out value of ReadNextAttrib for id, familyName and givenName, each wrapped in IfcIdentifier or IfcLabel when the call returns true. It then receives ReadAttrib inside the three while (!lastattrib) loops that fill middleNames, prefixTitles and suffixTitles using RStepDelimiter.KommaParen. Other readers do the same job with temp declared inline as out string temp, or with tmp. The buffer is the same concept everywhere, but its name drifts from file to file.

I am settling on sbuf everywhere. I am not settling on tmp or temp. Neither says what the variable holds, and picking one of them would still mean touching the files that use the other. Because this is purely a rename, I keep each file's existing declaration style. Where it is declared once at the top, like here, it stays that way. Where it is an inline out declaration, I rename it in place. I am not restructuring anything else: delimiter handling, the nesting == 0 switch to KommaParen, and the ReadListBegin/ReadListEnd calls stay as they are.

The edge to watch is the variable's reuse. In this method the same variable is written by every read, including inside all three loops. I have to rename every use, or the build breaks on an undeclared tmp. A partial rename could also leave a stale reference if some other local named sbuf were in scope. I need to check that no method already has an sbuf, to avoid a redeclaration clash. The Ifc4 readers that reuse the inline-declared temp for later ReadNextAttrib or ReadNextEnum calls need the same full sweep. Those include the benchmark and valueSource reader and the logicalAggregator and objectiveQualifier reader. Other ReadStep implementations I haven't reached yet probably need the same treatment, so I should search for remaining tmp and temp out arguments.

Since behaviour must not change, a test should parse a few known STEP records and compare the resulting objects with before. One case is a person with absent optional fields, where the lists stay null. Another has populated middle names and prefix and suffix titles. A third is an enum-bearing record where TryParse fills the field. Compiling cleanly already covers most of the risk, so the round-trip test mainly guards against a mis-renamed argument landing on the wrong field.